The screen that integrates VAT on receipts gives wrong results. Saving a second time with a receipt still ticked adds its VAT rows again. A receipt that pays only part of an invoice gets the VAT of the whole invoice. Report periods typed on the VAT rows are lost. The VAT account check on those rows never runs. The generated rows carry no declaration month. Saving should be repeatable without duplicates. VAT should follow the amount actually received, spread the same way Tva > Génération spreads it. Typed edits and the declaration month should be stored, because the VAT declarations are built from these rows.

When the form saves, it loops over the receipts in ultraGrid1. It calls GenererTva for every row whose Integration cell reads "True". It calls DegenererTva for an unticked row that has children in the Encaissement_MouvementTva band. The ticked branch never looks at whether the receipt already has VAT rows. A receipt that was generated earlier and is still ticked gets a second set on every save. I'll count the child rows once per receipt and compare the tick against that count. A ticked receipt with no rows is generated. An unticked receipt with rows is degenerated. Every other case is left alone. I prefer this to clearing and regenerating everything, because regenerating would wipe what the user typed on the existing rows.

Those typed values are the second gap. The report period fields on the VAT rows are edited in the grid, but the loop only generates or removes rows. Nothing in it commits pending grid edits or pushes changed MouvementTva rows to the database. After the loop and before the reload in btnRecherche1_Click, I'll call ultraGrid1.UpdateData and then mouvementTvaTableAdapter.Update on dsIntegrationTva.MouvementTva. Otherwise the reload throws the edits away.

The amounts are the real bug. For an invoice allocation other than "Acompte", GenererTva copies MontantHt and MontantTva from every VAT line of the invoice, whatever was actually received. I'll follow what Tva > Génération does. I'll take the amount in the allocation's Encaisse cell and walk the invoice lines, stopping once nothing is left. A line the remaining amount fully covers gives its own HT and VAT. A line covered only in part gets its VAT worked out from its TauxTva: round(val × taux / (100 + taux), 2), with the HT being the rest, rounded to two places. After each line I subtract the HT and VAT from what remains. With amounts to the cent, a partial line brings the remainder to exactly zero, so the break fires cleanly. If the allocation is larger than the invoice lines add up to, the surplus is simply not turned into VAT.

The declarations number months as yyyymm, like PeriodeTvaMensuelle. So NvlLigne will set MoisDeclaration to the last month of the period, DateFin.Year * 100 + DateFin.Month. The MouvementTva table in the dataset needs a MoisDeclaration int column for this. The table adapter's commands probably need the column too, which I still have to check.

Two smaller fixes belong here. ultraGrid1_BeforeCellUpdate checks the key "CompteTva", but the VAT rows keep their account in Compte, which NvlLigne fills. The check that the account exists in PlanComptable therefore never runs, and I'll key it on "Compte". In the dataset, the relation from MvtFactAvrReglEnc to MvtFacClient joins only IdOrigineFacture to IdOrigine. Two documents with the same id but different origins would then share VAT lines. I'll add OrigineFacture to the allocation table and join on both columns. The designer band for the VAT rows should be keyed "Encaissement_MouvementTva", so the grid layout attaches to the relation it actually shows.

Tests should cover several cases. Saving twice with a receipt ticked should leave one set of VAT rows. Unticking should remove them. An allocation covering an invoice exactly should reproduce its line amounts. A partial allocation over two lines with different rates should give full amounts for the first line and the rate-based split for the second, with HT plus VAT equal to Encaisse. A report period edited in the grid should survive the reload. MoisDeclaration should equal the period's last month in yyyymm form.